Two assertions in this test fail depending on the machine it runs on. One expects today's date from the SQL engine to match the test's own `today` value. The other expects a float to come back as "82,6", which depends on culture. Both should go, so the test result is the same on any machine and locale.

The test runs a series of `execSQL` checks through `oi`. Two of them don't test our own logic. They test the environment. The first compares `today.ToString("dd.MM.yyyy")` with `CONVERT(nVARCHAR(10), getdate(), 104)`. That only holds if the test process clock and the engine's `getdate()` agree, including time zone and what `today` is set to. It can also break around midnight. The second expects `CAST('82.6' AS float)` to come back as "82,6". That relies on a decimal-comma culture when the value is turned into a string, so it fails under other cultures.

I'm removing both assertions rather than trying to make them culture- or clock-aware. They check engine and formatting behaviour, not the code under test. The fixed-value `lastFull` conversion check just above stays, because it uses a known stored value. I'll check whether `today` is still used later in the test. If it isn't, its declaration may now be unused.